The asynchronous completion argument classes for the BLOB SOAP service client do not report failures properly. Their `Result` accessors only appear to guard against cancellation. A call that fails on the server, or in transport, falls through to reading a results array that may be empty. Some completion argument classes also have no way to read the returned value at all, for example the app-data lookup (a string) and the image-stream save (an int).

Reading `Result` after a failed or cancelled call should surface the real error. Every operation that returns a value should expose that value through `Result`, in the same way across the service versions.

Every `Result` getter in this namespace calls `this.RaiseExceptionIfCancelled()` and then casts `this.results[0]` to `BlobEntity` or `byte[]`. The classes derive from `System.ComponentModel.AsyncCompletedEventArgs`. As far as I know, that class offers a protected `RaiseExceptionIfNecessary`, not a method by the cancelled-only name. So these getters probably either fail to build or bind to some other member that I still need to look up. Either way, the name says the guard covers cancellation only. It says nothing about the `Error` case.

Three completion argument classes are also incomplete. `GetAppDataCompletedEventArgs` and `SaveImageStreamCompletedEventArgs` each store `results` in their constructor but offer no accessor for it. A third class, just before the `SaveImageStream` one, has the same gap for a `BlobEntity` return. A handler for those operations has no typed way to read what the service returned. The root cause is the same everywhere: the args classes have drifted from the shape they need. The guard is wrong, and some accessors are missing.

I'll switch every getter to `RaiseExceptionIfNecessary()`. It throws `InvalidOperationException` when the operation was cancelled, and a `TargetInvocationException` wrapping `Error` when one is set. Callers then get the real failure instead of a cast or index error on a null or short array. For the three bare classes I'll add `Result` properties that follow the same pattern:
- `string` for GetAppData
- `BlobEntity` for the unnamed class
- `int` for SaveImageStream

A shared helper base class that does the check once is tempting. But every proxy class here already repeats the guard-and-cast pair inline, and I'd rather keep them uniform so they stay easy to compare across service versions.

The `int` case is the sharpest edge. Unboxing a null `results[0]` to `int` would throw a `NullReferenceException`, so the check has to run before the cast. The same ordering matters for the `byte[]` and `BlobEntity` getters. There it is less dramatic, because a null casts cleanly to a reference type and the caller simply gets a misleading null. Success paths behave the same as before: the cast from `results[0]` is unchanged.

This isn't confined to this file. The Services82 BLOB proxy needs the same guard change. Its `GetAppDataCompletedEventHandler` is currently typed on plain `AsyncCompletedEventArgs`, so it needs a real `GetAppDataCompletedEventArgs` with a `string Result`. Both FileManager namespaces need the same treatment, including a `ReadFileCompletedEventArgs` exposing `Result`, `Length` and `Response`. The Preference classes carry the same guard and need the same fix.

I also need to check where the BLOB client raises the completion events. The places that construct these args classes should pass the invoke results through, so that the new accessors have something to return. Handlers subscribed with the old delegate signature in Services82 will need their parameter type updated.

A test should pin down three behaviours for each kind of return type:
- With results present, no error and no cancellation, `Result` returns the value, including an int for SaveImageStream and a string for GetAppData.
- With an exception supplied, reading `Result` throws `TargetInvocationException` whose inner exception is the supplied one.
- With `cancelled` true, reading `Result` throws `InvalidOperationException`.

Because the constructors are internal, these tests probably need to run from inside the assembly, or go through the client's completion callbacks.